The UI test classes each carry their own copies of the same small helpers. These are logging in through FrmLogin as admin, picking a combo item and firing its committed-selection event, and raising a control's protected On… events through reflection. The contra-recibos tests repeat all three with their own reflection flags. The copies already differ slightly, and any fix to one has to be repeated by hand in the others. The tests should share one set of these helpers so every test class drives the screens the same way. Behaviour of the tests should stay as it is.

Today the contra-recibos tests import System.Reflection and keep a Privado constant of non-public instance binding flags. They use it to call OnSelectionChangeCommitted on a ComboBox, OnCellContentDoubleClick on the grid, and OnKeyDown on the filter text box in the list screen. Abrir builds an FrmLogin inside a Using block, types admin/admin, clicks the button and waits for FrmMain to become visible. The requisitions, purchase-order, payments, SKU and shell test classes each hold near-identical copies of some of these routines. That duplication is what needs to go.

The natural home is the Entorno module, which already has a reflection-based event raiser that passes EventArgs.Empty. I'll add three things there. Evento takes a name and typed args and resolves the method by the argument type, the same form PagosTests and SKUsTests already use. Elegir selects the exact text and then raises OnSelectionChangeCommitted. Entrar logs in and returns the FrmLogin. ShellTests needs Entrar to stop waiting when a message appears, since it tests bad logins, so the Dialogos parameter becomes optional. The wait then accepts either the menu showing or, when dialogs are given, a message appearing. I'm not making every caller pass dialogs, because ContraRecibos logs in outside any Dialogos scope.

There is one behavioural subtlety. The contra-recibos Elegir first sets SelectedIndex to -1, so the commit fires even when the item was already chosen. That step has to stay. The shared Elegir doesn't reset the index, and the other callers never did. I'll keep a thin local Elegir in ContraRecibosTests that clears the index and then calls Entorno.Elegir, and document why it exists. For login, the old code disposed the form at the end of the Using. Calling Entrar(...).Dispose() keeps that. RequisicionesTests never disposed its login, so there it just calls Entrar and drops the result.

Name clashes need care. PagosTests has its own parameterless Entrar wrapping Dialogos, so inside it the call must be qualified as Entorno.Entrar to avoid resolving to itself. The same applies in ContraRecibosTests, whose private Elegir shadows the module one and must call Entorno.Elegir. Looking up methods by argument type also matters for OnKeyDown, which takes KeyEventArgs, and for the grid's DataGridViewCellEventArgs. I also need to check that the type-specific lookup resolves the same overloads the old direct GetType(Control) and GetType(DataGridView) lookups found. Once no reflection is left in a file, its System.Reflection import goes.

No new tests are needed. The existing suites exercise the helpers: contra-recibos through the combos, double-click and filter Enter; the shell tests through successful and failed logins. They should pass unchanged. The case worth watching is re-picking an already selected combo item in the contra-recibos flow, which must still trigger the commit handler.